FittingSide names the same side in several ways across the code (Both, Bilateral, BILATERAL, LeftSide, LEFT and so on). That makes switches and comparisons inconsistent and easy to get wrong. Every caller should use one canonical name per side, with Binaural meaning both ears.

Today this model's switch turns a FittingSide into a short label. Left and Right map to their abbreviation strings, Both maps to GLOBALTEXT_BOTHINITIAL, and any other value gives an empty string, so no segment is added. The trouble is not in this switch's logic but in the enum it reads. The same concept has several spellings, and different files pick different ones. That makes it hard to tell whether two switches really cover the same cases. I want to settle on Left, Right and Binaural, and I don't want to keep the older names as aliases. Leftover aliases would let the drift start again. If the old names go away, the compiler will flag every missed reference.

So this arm moves from Both to Binaural, and the output string stays GLOBALTEXT_BOTHINITIAL. The same rename has to reach every other user. That includes AdjustmentBindingUtilities, the session-note side switches, the CROS transmitter conversion, the reserve-gain message composer, the auto-fit prompt and the tooltip lookups. Values such as None or CrosTransmitter should still fall through to the empty string. A test should pin down that Left, Right and Binaural each give their own abbreviation and that any other value yields an empty string.